The contract and payment-condition methods in the Callemex.Asm service class are thin pass-throughs to `assetProcessor`, but each one stores the result in a local variable (`msResult`, `msCont`, `tmpParas`, `retDt`) and then returns it on the next line. The extra variable adds nothing, clutters the class and invites copy-paste drift. I want these wrappers to read as what they are, direct delegations, while keeping exactly the same public signatures and behaviour, so callers and the existing XML doc comments are unaffected.

Each of these methods forwards its arguments to `assetProcessor` and returns the result. That covers `SaveContract`, `DeleteContract`, `GetContractObj`, `UpdateContractStatus`, `GetContractInfoList`, `DeleteContractByFlowId`, `ValidateContractCodeRepeat`, `GetPayConditionInfo`, `DeletePayConditionById`, `SavePayCondition` and `validatePayRatePass100`. Every body has the same two-line shape: a local typed as the return type, either `MsResult`, `MsContract`, `List<MsContract>` or `DataTable`, is assigned from the processor call and then returned. No method checks, logs, converts or wraps the value between the assignment and the return, so the local is pure noise.

There is no bug here. The reason to change it is readability. With the temporaries, a reader has to confirm on every method that the variable is not touched before it is returned. The naming is also inconsistent: most use `msResult`, but one uses `msCont`, one `tmpParas` and another `retDt`. That hints the bodies were copied from each other, and it makes it easy to return the wrong variable in a future edit. Returning the processor call directly states the intent in one line and removes that risk.

I could also make the methods expression-bodied (`=> assetProcessor.X(...)`). That would compress them further, but it would change the style of the whole region relative to the rest of the file, and it might not suit the project's language-version settings. A plain single `return` statement keeps the brace-and-body layout the rest of the class uses, leaves the `/// <summary>` blocks and `#region`/`#endregion` markers in place, and keeps the edit minimal. I am deliberately not renaming `validatePayRatePass100` to PascalCase, even though it breaks convention. Renaming it would change the public surface and break callers, which is outside the scope of a behaviour-neutral cleanup.

Edge cases are few. The order of evaluation is unchanged. Exceptions from `assetProcessor` still propagate the same way. A null return from the processor is still passed straight through. The declared return types stay the same, so there is no implicit conversion issue. Removing the locals only affects debugging, because a breakpoint can no longer sit on the intermediate value. Callers need no change, since the signatures are identical. I should still look for any reflection or tooling that depends on local names, though that would be unusual.

Because behaviour does not change, tests should confirm that each wrapper returns exactly the object the processor returns and passes its arguments through unmodified. For example, with a stubbed `assetProcessor`, `GetContractInfoList` should pass `isMustFlow` through as given, and `UpdateContractStatus` should keep `contId` and `status` in order. Any existing tests of these methods should pass untouched. A build confirms the return types still line up.